This file no longer builds against the current shared APIs. The error-reporting call uses parameter names that MTError.AddError no longer accepts, and the order-leg default check compares against a time-in-force enum that the type prefs no longer use. It needs to compile again and behave as before.

Two spots here lag behind their neighbours. In the catch block that logs a peg update failure, MTError.AddError is still called with the named arguments additionalInfo and ex. The error API now probably names those parameters details and exception, so the call fails to compile. The message text and the exception passed stay the same; only the argument names need to match. In the leg-defaults code, the TIF is filled from typePrefs.DefOrderTIF when leg.TIF equals TradeTIF.None. TradeAccountTypePrefs now types DefOrderTIF as OrderTimeInForce, with None as its default.

The fix is to compare against OrderTimeInForce.None. Casting between the two enums would only hide the mismatch, and a cast is no use if TradeTIF is gone. I assume leg.TIF is already OrderTimeInForce, but I still need to check that. The null check on typePrefs stays. I should also look for other callers that still use the old AddError names or TradeTIF. A test should confirm that a leg with no TIF set takes DefOrderTIF, and that one with a TIF already set keeps it.